When the player reaches the end of a fight stage, the gain panel tries to read crystal counts and the chapter from a "WinCircle(Clone)" object. That object is no longer where the win trigger lives, so the panel cannot report what was earned. The panel should read these values from the stage's actual win object, "WinPlace", so rewards show correctly.

In `Start`, `initialGainPanel` makes four `GameObject.Find("WinCircle(Clone)")` calls. It reads crystal counts A, B and C and the chapter from that object's `JudgeWin` component. The win circle now looks like a scene object named "WinPlace". It starts inactive and is switched on once the last wave is cleared. No instantiated clone is spawned, so the lookup probably returns null and `GetComponent` throws before the panel ever shows anything. The fix is to point all four lookups at "WinPlace". I keep the same `JudgeWin` getters, because that component is the one holding the numbers. `JudgeWin` now also calls `gainCristal()` when the player touches it, next to starting `WinPanel`.

One thing to check is that `GameObject.Find` skips inactive objects. That means "WinPlace" has to be active when the panel's `Start` runs. It should be, since the panel only appears after the player enters it. Caching a single reference would be tidier than four identical finds, but here I only change the name. A test should walk into the active "WinPlace" and check that the panel reads non-failing crystal values and the chapter.